In the search view setup inside OnCreateOptionsMenu, the two ImageView variables that get tinted are called img and img1. The names say nothing about which one is the search magnifier and which is the close button. That makes the code harder to read and easy to mix up when editing. They should have descriptive names, with no change in behaviour.

Right now the method looks up two views on searchView. One is Resource.Id.search_mag_icon and the other is Resource.Id.search_close_btn, and each is cast to Android.Widget.ImageView. For each, a null check runs, then SetColorFilter applies Rgb(254, 246, 190) with PorterDuff.Mode.SrcAtop. That is the same colour already used for the search text's hint. The problem is only the names, img and img1. Nothing says which control each one refers to, so someone changing one tint could easily touch the wrong control. I'm renaming them to searchIcon and closeIcon to match the resource IDs they come from.

I'm not pulling the repeated colour and the tinting into a helper or constant, though the duplication suggests it. Keeping this a pure rename means behaviour can't change. Both variables are local to the method, so nothing else depends on them, and the null guards and the final call to base.OnCreateOptionsMenu stay as they are. Another view is also being tidied so that GetTranslation and ShowToast are called on BaseViewModel directly, probably a related cleanup. Because this is behaviour-neutral, a build plus a quick check that both icons still show the tint is enough.